The count of serving users for a licensed module such as Reimbursement is unreliable. The resign-date filter is applied in a way that depends on how today's date turns into text, so it can fail or give a wrong count. It should count exactly the employees who are module users and have not yet left. Building and counting the module's user list should also be covered by a test.

The reader that counts serving users, probably the one behind `GetUsedCount`, builds its SQL with `empinfo.do_resign >= ?`. It binds that parameter as `OleDbType.DBDate` but passes `DateTime.Now.Date.ToString()`. That string follows the current culture. The provider has to parse it back into a date, which can go wrong when day and month swap or when the format isn't one it accepts. The result is either an error or a cutoff that lets resigned employees through or drops serving ones. I could format the string in a fixed culture, but the parameter is already typed as a date, so the simplest fix is to pass `DateTime.Now.Date` itself and let the provider handle it. Because the comparison is `>=` against midnight today, someone whose resign date is today still counts.

A test should cover the whole path on `AccessUD` for "Reimbursement". It uses three employees: Mala and Nand, who are still serving, and Om, who resigned in 2020. Mala has two reimbursement requests, Om has one, and Nand has none. After `GetSetNewEntries`, `GetAllEmpUD`, limited to those codes, should list Mala and Om as users and locked, and Nand as a non-user, unlocked. Mala's two requests must not produce duplicate rows. Mala's stored key value should equal the expected encoded value. `GetUsedCount` should then succeed and report 1, because Om has left.